The text-file import handles the header row badly when the caller uses field or decimal separators other than ";" and ".": the header is still read with those fixed characters, so the column names come out wrong. Field 9, the document code, is also rejected for any value above 4, though real codes can be up to four digits long. Both should follow the caller's settings and the real code width.

At present the header loop calls campotxt with the fixed strings ";" and ".", while the data rows are parsed with AV43sepcampo and AV44sepDeci. A file that uses, say, a comma or tab as the field separator therefore has its header read as one long field, and the required-name check that follows fails. The fix is to pass AV43sepcampo and AV44sepDeci to the header call as well, so that header and data are split the same way. I considered forcing callers back to ";", but the parameters exist so that other formats can be used, and only the header ignores them. Files that already use ";" and "." behave the same as before.

For case 9, the existing comment admits the check compares the value with 4 rather than a digit count. AV19CurDocId holds a short, so I change the bound to 9999 to allow four digits, matching the CurDocId cursor parameter width. Tests should cover a header using a non-default separator, and document codes 4, 5, 9999 and 10000.